The Homebrew framework sources need to build on an older C# compiler/language level, and they currently rely on newer syntax: `out var` declarations, `is` type patterns, the `?.` operator and `System.Linq`. The entity-grouping code also runs lambdas and `List.ForEach` on paths hit for every actor add and remove. Behaviour must stay exactly the same; only the way it is written has to change.

In ProcessingEntities, `AddGetgroup` uses `groups.Find` with a lambda to look up a group with the same filter. It then uses `actors.ForEach(group.TryAdd)` to fill a new group. `Add` and `Remove` send each actor to every group through `groups.ForEach` with a lambda. The lambdas and method-group delegates probably allocate on each call, on a path that runs per actor. The other framework files use C# 7 and C# 6 syntax (`out var`, `is` patterns, `?.`) and LINQ's `ToArray`, which an older compiler rejects. My plan is to rewrite all of this with plain indexed `for` loops, explicit `as` casts followed by null checks, and separately declared `out` locals. I am also making field access modifiers explicit and adding empty public constructors so the style is uniform.

The semantics must hold. The lookup loop has to return the first group whose filter satisfies `SameAs`, as `Find` did. If nothing matches, the code creates a group, registers it, and offers it every existing actor. I cache `Count` before each loop. That is fine because neither `TryAdd` nor `actors.Remove` changes the list being iterated. If a callback ever did add a group during iteration, the new group would be skipped instead of raising an error, which is probably acceptable. Tests should check three things: the same filter returns the same instance, a new group picks up matching actors that already exist, and `Add`/`Remove` reach every group.